Back-button taps in the top navigation are tracked under inconsistent, legacy event identifiers: BACK_BUTTON_TAP for analytics and BACK_BUTTON_EVENT_NAME for Leanplum. Other events in the app use varied naming styles as well. We want the back-button event reported under a single, consistently named identifier in both analytics and Leanplum, matching the new category-based naming the rest of the app is moving to. That makes the event easier to find and compare across dashboards.

Right now TopNavController logs the back-button tap in two places. It gets a common tracking event from ConfigManager.Analytics using TrackingCommon.BACK_BUTTON_TAP, with "st2" set to the current top view name. The comment notes this is logged before the transition, so it records the view being left. When SlotsConfig.LEANPLUM_ENABLED is set, it also tracks LeanplumEventId.BACK_BUTTON_EVENT_NAME with a "view" parameter. The two identifiers don't match each other, and neither fits the Category_Action scheme being adopted elsewhere, such as Tutorial_Step, LevelUp_View and Notification_AppOpened. So I'm pointing both calls at Navigation_BackButton.

I'm only swapping the enum members. The parameter dictionaries, the "st2" and "view" keys, and the logging order before the transition stay as they are, so downstream reports keep their shape. I still need to check that the TrackingCommon and LeanplumEventId definitions gain Navigation_BackButton. I also need to check whether the old members have other callers before they are dropped or aliased. Probably the config that maps a common event to its category and action strings needs updating too. A test should confirm that a back tap emits the new event with the view being left.